The car panel controller iterates its CarPos and CarGrids children with untyped loops, then casts every element to Transform inline before using it. This is noisy, and it is inconsistent with the player panel, which already iterates typed. The wanted outcome is a cleanup that makes the child loops in OnEnable and UpdateInfo read clearly, while keeping their behaviour exactly as it is today.

Today, OnEnable and UpdateInfo each walk the children of CarPos and CarGrids with `foreach (var item ...)`. Because a Transform enumerates as a non-generic IEnumerable, `item` comes out as object. Each use therefore needs a `((Transform)item)` cast, either to destroy the old car skin or to call `UpdataItem` on each `CarItemCol`. The player panel already writes these loops as `foreach (Transform item in ...)`. That form puts the same cast in the loop header and lets the body use `item.gameObject` and `item.GetComponent` directly. I'm moving to that form rather than adding a helper, because it matches the existing pattern and changes nothing about how the loops behave.

The runtime behaviour has to stay identical. Skins are still destroyed and re-instantiated from `LoadCarSkin(data.carID)`. The scale reset to `Vector3.one` stays in OnEnable only. Every grid child is still expected to carry a `CarItemCol`, so a missing component fails exactly as it does now. This sits alongside similar tidy-ups in other scripts, such as redundant casts and a duplicated SetActive call. A test only needs to confirm that opening the panel and switching skins still rebuilds the car and refreshes every grid item.